When a player leaves the app by tapping an interstitial or rewarded ad, the close-panel handling runs twice: once on leaving and again when the ad's close event arrives. Each replaced interstitial is also never released. Close handling should run once per shown ad, and old ads should be freed.

Right now `AdsInsatialClousePanelclose` and `RevVideoClose` run their full body every time they are called. They stop `_waiteClosePanel` and hide `_adsPanelclouse`, plus whatever follows. Leaving the app through an ad apparently triggers this path first, and the ad's real close event triggers it again later. So the follow-up work probably repeats, and `StopCoroutine` may get a coroutine that has already ended. The cheapest fix is to return early unless `ShowTrue` is set, since that flag already marks that an ad is on screen. I still need to confirm that the rest of each handler clears `ShowTrue`, or the second call will not be blocked. A test should show that two close events in a row hide the panel and run the follow-up work once only.

Separately, the interstitial reload creates a new `InterstitialAd` and overwrites `_interstitial` without destroying the old one. That leaves the native ad object alive. I will call `Destroy()` on the existing instance, guarded against null for the first load, before creating the new one.